The XML product feed (for example the Heureka view) can be asked for only a subset of a folder's products through a filter such as "Title=Dvě varianty". We have no test showing that this works, and the test helper that builds feeds cannot even pass a filter. I want it confirmed that a filtered feed lists only the matching products, because shops build partial feeds this way.

The test helper `feed` calls `ShopController.XmlProducstFeed("base", "Feed", view, saveFile: saveFile)`. It skips the filter argument by naming `saveFile`, so every feed test runs unfiltered. I will give the helper an optional `filter` that defaults to an empty string and pass it on, together with `saveFile`, in the order the action takes them: view, filter, saveFile. Keeping the empty default means the existing calls and their assertions still hit the unfiltered path unchanged. That also pins down that an empty filter still returns the full published feed.

The new assertion asks the Heureka feed with "Title=Dvě varianty". It expects exactly "Dvě varianty A" and "Dvě varianty B", sorted, and neither "Bez obrázku" nor the unpublished "Skrytý". So the filter has to match on part of the title, not the whole title, and must not bring unpublished products back in. I still need to check how the controller parses and applies the "Field=value" filter. If that check shows the filter is ignored or compares exact values, the feed code needs fixing along with the test.